When the vision-loop or timeout-loop sound is missing from the loaded audio data, activating vision throws a null reference exception. The later slowdown and timeout volume updates throw as well. A missing sound asset should not break gameplay. The vision effect should simply run without those loops, the way other missing sounds are already tolerated elsewhere in the audio code.

VisionActivated takes whatever PlaySound returns for _settings.VisionLoop and _settings.TimeoutLoop. It then at once calls Claim() and sets Source.volume and Source.loop on each result. UpdateSlowdown and UpdateTimeout later write Source.volume on those stored items every time they are called. The sound manager's tests expect PlaySound to give null for an unknown sound id and to leave the pooled item in the pool. So when either loop clip is missing, _slowdownItem or _timeoutItem is null, and the first dereference throws. The gameplay that called VisionActivated or the per-frame update then fails.

The fix is to guard every use of the two fields with a null check. I don't want to make PlaySound return a dummy item, because the null contract is deliberate and tested. Each loop is handled on its own, so one missing clip doesn't silence the other. _lastSlowdown should still be set in both places as it is now. VisionDeactivated, which probably releases these items, also needs a look for the same problem. A test should activate vision with neither loop clip registered, call the update methods, deactivate, and expect no exception.